When a level is won and the Everyplay recording finishes, the video's metadata carries the wrong episode title: it names a different episode from the one being played. Shared videos should be labelled with the episode the player actually recorded.

Today GetEpisodeTitle casts (int)Episode - 1 back to EpisodeTypes and uses that name. Its comment assumes episode numbers start at 1, but Episode already is the enum value of the episode being played. The subtraction therefore picks the previous enum name. For the first value it probably yields a bare number, since there is no name to fall back on. The fix is to return Episode.ToString() and to reword the comment so it no longer suggests an offset.

The existing Everyplay test already plays through to the Victory panel and waits for the recording to stop. That is where I can pin this down. After recording ends, the test should check that the metadata's "episode" entry is "River". Everyplay keeps Metadata as a non-public static dictionary. I read it through reflection rather than giving the plugin class a public accessor only for a test. The lookup depends on the field name Metadata, so a rename there would break the test loudly rather than silently.